When the event hub answers 429 Too Many Requests with a Retry-After value the forwarder cannot use as a number (for example "soon"), the stored retry-after value is not cleared afterwards. It can then keep stretching later send intervals, including the fast interval used while the local queue is over its line limit. A malformed header should cost at most one normal interval, after which fast sending resumes. A numeric Retry-After such as 600 must still hold sending back for that long. A test should cover both cases.

In the forwarder's interval computation, a retry-after value gets applied to the next send frequency and capped at ForwarderRetryAfterMaxTimeSecs. The line that sets retryAfterSeconds back to 0, whose own comment says it must not affect the next interval, sits inside the conditional block that applies it. If that block is skipped, which probably happens when the Retry-After header is not a usable number, nothing clears the field. A stale value then carries into later rounds and can delay the fast-send path that should run while the queue is over VMWForwarderMaxDbLines.

The smallest fix is to move that reset just after the conditional block, so it runs every round before the fast-send-mode check. I prefer this to also clearing it in the parse-failure path, because there is then one place that ends a retry-after's effect, whatever branch came before. The numeric case is unchanged: the value is applied and capped first, and only then cleared, as before.

The test proxy needs to change first. It currently builds the header through RetryConditionHeaderValue with a fixed 600 seconds, which cannot express a malformed value. I'll give RecordingProxy a settable RetryAfter string, defaulting to "600", and write it with TryAddWithoutValidation. The System.Net.Http.Headers import then becomes unused and can go. The proxy also records a timestamp in a Sent list for each OK response, so the test can measure the gaps between successful sends.

In ForwarderCommitsSentBatchesAndBacksOffOnRefusals, I'll set IntelligenceOptions:SendFrequencyInSeconds to 3 so a normal interval is clearly longer than a fast one. After the existing reset check, the test sets VMWForwarderMaxDbLines to 1 and enqueues three Backlog events to push the queue over its limit. It then returns 429 with "soon", waits until that status has been seen, and switches back to OK. Once three sends are recorded, the gap between the second and third must be under 3 seconds, which proves the fast interval came back instead of a lingering delay. My expectation is a 1 s fast interval plus the 1 s that follows a send, but the assertion only needs to stay below the normal interval. I'll put a short comment in the test to record that.

The last phase sets a numeric "600" with 429 and waits for it. I'll lengthen the quiet window from 3500 ms to 4000 ms, since the normal interval is now 3 s and the window must clearly exceed it. Batches must not grow during that window. The queue should hold 2 entries, because of the extra events queued in this run, where it held 1 before. The edge case I care about is that clearing the value every round does not shorten a legitimate long backoff. The 600-second phase pins that down.